In the map module's class, the public helpers for toggling the UI camera and for removing a dead pet sit at the very bottom, after the private network handlers. I want them grouped before the handlers, so readers find the callable entry points first. Behaviour must not change.

Today `doUICamera` sets `MyCamera.UiCamera.enabled` to the flag it is given. `DoPetDeath` does nothing for a null pet; otherwise it removes the pet from `AppMap.Instance.petList` and calls `Dispose` on it. Both are public, but they come after the private handlers, starting with `Fun_4_4` and running to the one that ends with `AppMap.Instance.CreateTrap`. Someone looking for what the class exposes has to scroll past all the packet-parsing code.

I'll put the two methods, with their summaries, ahead of `Fun_4_4` and leave their bodies exactly as they are. A move is simpler than splitting the class or adding regions, and it changes no behaviour. C# member order does not affect how calls resolve, so callers need no edits. Whether this class is partial or declared elsewhere doesn't matter here. Other files are getting the same kind of reordering.

Tests should pin down that behaviour is unchanged:
- `doUICamera(false)` and then `doUICamera(true)` flip the camera's enabled state.
- `DoPetDeath(null)` is a no-op.
- `DoPetDeath` with a listed pet leaves `petList` without that pet and disposes it.